The math game tests work out which slot of the example (A, B or C) is hidden in two separate places, and each place writes out the same rule for it: the slot showing "?", or the one cleared by a tile dragged over it. If that rule changes, both copies have to change together, and missing one would make Answer and Solve disagree about the slot. The rule should be stated and explained once, and both helpers should use it.

Right now Answer and Solve each build the same expression inline. It checks "A", "B" and "C" in that order and takes the first one whose label shows nothing or shows "?". Solve's doc comment carries the explanation of the rule. Answer uses the slot to know which operand to treat as unknown before computing the number. Solve uses it to know which object to drag that number onto. So the two must always pick the same slot. I'll pull the expression into a small static helper next to them, move the "? or cleared by a tile" explanation onto that helper, and trim Solve's comment down to "Drags the right tile onto the hidden slot." This is better than having Solve call Answer and recover the slot some other way, because the slot test then lives in exactly one place.

Behaviour stays the same. The checking order and the null-or-"?" test do not change, and First still throws if no slot qualifies, as before. Solve still sends the drag and then presses ButtonExampleOK in one Do call. No new test is needed. The existing tests that call Solve already cover this, and they should pass unchanged.